When switching to a different controller fails, the app quietly resets its loading state and tells the user nothing. The screen may stay stale. A failed switch should refresh the current-container view and show the error message to the user, so they know what happened.

Right now the catch block in the controller-selection method discards the exception. It clears IsSelectedControllerChanging and TempLoadingControllerId, and nothing else happens. On the success path, CurrentContainerChanged is sent and the firmware prompt runs. On failure, no message goes out, so views that show a loading indicator for the temporary controller probably keep showing it, and the user never learns why the switch didn't happen.

I'll capture the exception and check whether TempLoadingControllerId was set before clearing it. If it was null, no switch was in progress from the user's point of view, so I reset state and return silently. Otherwise I send CurrentContainerChanged so the UI redraws against the real selection, then show ex.Message in an alert on Application.Current?.MainPage. I null-check the page because this can run before the UI exists. A test should pin both outcomes: when a load is pending, the message is sent and the alert shown; when none is pending, neither happens.